Copying report data is shallow in several places. After copying a title or title data, the copy still shares its main title, subtitle and picture cells with the original, so editing the copy's text changes the original as well. The English/Excel cell list of info items is not copied, not rebuilt when the items are laid out, and is missing after a file is reopened, so it falls out of step with the Chinese cells. Output info copies lose the data they were built from, so the copy no longer reports its name. Copies must be independent, and the cell lists must stay matched.

In `CTitleData.CopyTo` the three cells `sMajName`, `sAidName` and `sPicPath` are assigned by reference. A copy therefore edits the same `CPubTextCell`/`CPubPicCell` objects as the original. I'll copy each one through its own `Copy()` and cast the result back to the cell type. Reusing the `Copy()` the cell classes already have is simpler than building new cells field by field. The same fix is needed for `m_MainTitle`, `m_SubTitle` and `m_PicPath` in `CRpt_Title.CopyTo`. The English string fields `sEMajName` and the others can stay plain assignments.

In the info-items class, `CopyTo` copies `cCellList` but never touches `cECellList`, so I'll give the copy `this.cECellList.Copy()`. The layout routine clears `cCellList` and refills it over `LNum` × `VNum`, but leaves `cECellList` alone. I'll reset `cECellList` at the same point and add one `eCaption` cell each time a Chinese cell is accepted, so the two lists always have the same count. The deserialization constructor reads `cCellList`, `LNum` and `VNum`, but the Excel list is not part of what is read. I'll rebuild it there with one caption cell per Chinese cell; otherwise it probably stays unset or empty after a file is opened. In the method that builds the Excel text, a fresh list is created when `cECellList` is null, but it is probably never attached to `cInfo`, so I'll assign it back.

The `COutputInfoBase` constructor takes `putData` but discards it. Storing it in `outDataBase` should let a copy keep the element behind `GetName()`.

Tests should cover these points. Changing the text of a copied title must leave the original's `sText` empty. A 4×4 items object that is laid out and then copied must have 16 Excel cells. A copied `COutputOtherInfo` must still return its name. A reopened report must have an Excel cell count that matches its Chinese cells.